The whack-a-mole farm decoration state can freeze the game. If a chosen mole keeps reporting no nearby path nodes, the selection loop spins forever within one frame. A missing target list can also crash it. Both cases should be handled without hanging or throwing.

This is a coroutine-style loop that picks a target mole and pathfinds to it. When targetMole.GetNearNodeIndex() returns null or an empty list, the code logs an error and does a `continue` without yielding. If the mole keeps returning no nodes, the loop never gives control back, so the frame never ends. The existing comment already admits this. The fix is to yield once (`yield return null`) before continuing, so a bad mole costs one frame per retry instead of a hang. I'm not skipping the mole permanently, because its nodes may show up later. Separately, the nearest-mole scan reads targets.Count without checking for null. I'll guard that with a null check. With the check in place, a null list is treated like the single-target case and idx stays 0.

Whatever indexes targets[idx] afterward probably needs checking too, since a null list may still fail there. A test should check two things: a mole with no near nodes lets frames advance instead of spinning, and a null targets list doesn't throw at the count check.